Define expressions in script actions give wrong answers in two cases. A parenthesised expression with no `&&` or `||`, such as `!(SECOND)`, is treated as a single define name and never evaluates the parentheses. A mixed expression such as `MISSING && SECOND || GAME_DEMO` does not give `&&` priority over `||`, so it can come out false when it should be true. Expressions should follow the usual C-style rules: parentheses are honoured and `&&` binds tighter than `||`. Scripts that branch on these expressions currently take the wrong path.

`EvaluteExpression` checks for `&&` and `||`. If it finds neither, it hands the trimmed string to `EvaluateSingleExpression`. That function only knows a leading `!` and a bare name, so `!(SECOND)` is looked up as a name that includes the parentheses. The fix for this case is small. The presence of `(` should also send the expression down the compound path, where the parenthesis handling evaluates the inner part and applies a preceding `!`.

The precedence bug lives in the compound path. Operands and the `&&`/`||` tokens are pushed onto `evalStack` as they are scanned, and the whole stack is unwound only at the end. Nothing there treats `&&` as stronger than `||`. One fix would be to rewrite the final unwinding loop as a proper two-level parser. A smaller option fits the existing structure. Every operand push (a plain part, the remaining tail, or a `TRUE`/`FALSE` from a parenthesised group) goes through one helper. If the top of the stack is `&&` and there is a left operand beneath it, the helper pops both, evaluates each side recursively, and pushes the combined `TRUE` or `FALSE`. After that, only `||` chains reach the final loop, and `&&` has effectively been folded first. The recursion can fail, so the helper reports `wasError`, and each call site must return false right away when it is set.

There are some edge cases. The `Count > 1` check guards against a leading `&&` with nothing to its left, and in that case the operand is simply pushed as before. The left operand may already be a reduced `TRUE`/`FALSE`, so evaluating those literals recursively has to work. I should confirm that the single-expression path handles them, which it probably does because the parenthesis branch already pushes them. Chains like `A && B && C` fold step by step from left to right.

The script test should gain cases that pin down both fixes. `MISSING && SECOND || GAME_DEMO` must be true when `GAME_DEMO` is defined. `!(SECOND)` must be false when `SECOND` is defined. The existing expressions should keep routing to the expected nodes so that their behaviour does not regress.